The capability getters for boolean, unsigned 16-bit and signed 32-bit values ignore the caller's checkSupport setting. Even when a caller asks for support to be checked, a capability the TWAIN source does not support never comes back as an error. The caller gets a read-back value instead, as if the read succeeded. When checkSupport is requested, these getters should report an unsupported capability as an error. When it is not requested, they should behave as they do now. Callers need this to tell real values from unsupported ones.

Each of these getters builds a Capability with a fixed TwainType: Int16 for the bool read, UInt16, and Int32. Each then calls GetBasicValue. The UInt16 and Int32 versions pass false explicitly for the support check. The bool version passes only isCurrent, so it probably falls back to a default that does not check support; that default still needs a look. The comment in the UInt16 getter states the effect. With false, GetBasicValue never reports CapabilityUnsupported and returns the read-back value instead. The error test that follows only fires when the result is not Success and either checkSupport is set or the code is something other than CapabilityUnsupported. The checkSupport half of that test therefore never sees a CapabilityUnsupported code, and the parameter has no effect on unsupported capabilities.

The fix is to forward the caller's checkSupport into GetBasicValue in all three getters and to update the comment in the UInt16 getter. I am leaving the error condition alone. It already handles both cases: when checkSupport is true, CapabilityUnsupported is treated as an error; when it is false, that code is tolerated. Callers passing false make the same call as before, so their behaviour should not change. The bool getter needs a little care. Its Int16 read container differs from the Bool type that SetCapability(bool) writes with, but forwarding the flag does not touch that.

Tests should use a source that reports a capability as unsupported. With checkSupport true, each getter should take the error path. With checkSupport false, each should return the read-back value as before. A supported capability should read the same either way. Other getters in this class that call GetBasicValue probably deserve the same check.